The folder search buttons still use hard-coded neutral colours for their idle state. The "Cerca" button's background and text, and the inside-text toggle's text when it is off, do not follow the application's shared theme, so they look out of place beside the rest of the interface. They should use the shared theme colours, and their highlighted "active" look should stay exactly as it is now.

The refresh routine for the folder search buttons sets _folderSearchButton to a light yellow with dark brown text when the search box has text. When it is empty, the button gets fixed RGB values (246, 247, 250) for the background and (35, 42, 55) for the text. _folderSearchTextButton also uses (35, 42, 55) as its text colour when _folderSearchInsideText is off. These literals repeat the app's neutral palette by hand. Other forms are moving to AppTheme, for example the help dialog now uses AppTheme.AppBackground. So I'm pointing the idle colours at AppTheme.ButtonBackground and AppTheme.TextPrimary. That way a palette change reaches these buttons too.

I'm only touching the neutral values. The yellow and brown active state and the blue "on" text of the inside-text toggle are highlight colours, not theme base colours, so they stay as literals. I'm also leaving the toggle's White and (238, 238, 238) backgrounds alone. I don't want the toggle's off state to look different without meaning to. The Tag is still copied from BackColor after it is assigned, so any hover or restore logic that reads Tag will probably now get the themed colour, and that is what I want. I still need to check that AppTheme defines ButtonBackground and TextPrimary with the colours I expect. A test should pin down the idle background and text colours against AppTheme, and check that the active colours and the Tag sync are unchanged.